When a conflicting node is detected, both conflict checks write the same debug line, built as an interpolated string. The log cannot show which check raised the conflict, and the text is fixed before the logger sees it. The line should carry the node's id, parent id, path, content tag and deleted flag as separate values and name the check that found the conflict.

Today ThrowIfConflict, in its else branch, and ThrowIfStateConflict, when isConflicting(driveNode) holds, both convert the drive node with ToNode(DriveRootPath). Each logs "Conflicting node is detected: …" through Log?.Debug with an interpolated message, then throws ConflictException. The first throw carries the response and the second carries ProviderError.Conflict, but the two log lines look the same. I want to switch both calls to the Debug form that takes a format string plus arguments: a template with {0} through {4}, followed by nameof of the enclosing method and then node.Id, node.ParentId, node.Path, node.ContentTag and node.Deleted. Using nameof keeps the name right if a method is renamed. I still need to check how that overload handles the method-name argument against the placeholders, so each value lands in the right field.

The throws and the ToNode conversion stay as they are. I am not putting a method-name prefix into the message text, because the logger can probably record it as its own field. A test should create a file over an existing one and confirm that the conflicting node reaches RemoteUpdateDelegate with the existing item's id and CTag. That confirms the conflict path still behaves the same with the new logging call.